When I start an exam in a particular way and switch to another tab and back, the exam tab forgets that way. It reverts to the default single-column layout with 26 per page and brings back words the chosen way had filtered out. Returning to the tab should keep the chosen way's filter, layout and paging.

When tabControl1 comes back to index 3, the handler always calls setShow(0,1) and SetcmbPagItems with 26 per page. It ignores the current way v and the doubleShow flag that the exam was started with. For v==2 the dataset was narrowed to words that have a 日语汉字 value. That narrowing is probably lost when dts is refilled for another tab, so the page count and the first entry come out wrong too. My fix is to redo the 日语汉字<>'' selection when v==2, call setShow with v (passing doubleShow when it is set), and page by 13 when doubleShow is set, otherwise 26. I still need to check what the other tabs do to dts.

For the test, I use one kana-only word plus 14 kanji words and start the exam through the fifth choice. Then I switch to tab 0 and back to tab 3. I expect two pages, "字1：" in the first label, and the second box visible while lblname2 stays hidden. After btnUpdata, the second page should show "字14：" and box 3 should be hidden.